When a database read in the forms fails, the only result is an empty outcome, and the error handling that follows (for example error 30301 in some forms) cannot say which screen or routine sent the query. That makes broken queries hard to trace, above all the dynamic search queries built from user conditions. Every read should carry a readable tag naming the form and routine it came from, such as "Frm_108.subSearchTrack", so a failure can be traced to its source. Writes should use the matching shared helper. The rows returned and how they are used must not change.

Each read here goes through funcTrackGetDataTable. It takes the SQL text and then any parameter values. If the result is Nothing the form either exits quietly or raises a generic error. In this form that covers the checkbox label lookup on TBL_012 and the three searches for tracks, albums and artists. Those searches paste strIncludeQuery into the WHERE clause, after swapping {ID} for the right key column. The single write, the artist verification, goes through funcTrackRunSQL with @STATUS and @ARTIEST_ID.

The trouble is that nothing tells the failing call apart from any other. A bad search condition and a lost connection look the same from the helper's side. The dynamic searches are the likeliest to break, because their WHERE text is put together at run time. I want every read to name where it came from, so a log or error report can point to the routine.

I could try to work out the caller by itself. Reading the stack trace is not reliable once methods are inlined in release builds. A CallerMemberName argument would be neat, but VB does not allow Optional parameters in a procedure that has a ParamArray, and the parameter values must stay a ParamArray. An explicit string is the honest choice. It has to sit after the SQL and before the values. In Frm_103 the caller passes lstValues.ToArray, and an array still binds to the ParamArray when a fixed string comes first. I use "Form.Routine" strings. In this form that gives Frm_108.subLocalGetUserCheckboxLabelsTrack and subSearchTrack, subSearchAlbum and subSearchArtist for the three searches. The other forms (Frm_103, Frm_104, Frm_243) change the same way, so the tags look alike across the project.

The three searches pass no values at all, so the tag is the last argument. The new select helper has to keep returning Nothing on failure, because the existing IsNothing checks and the WaitCursor handling depend on that. The tag must never be bound as a query parameter. Since the value order decides how @-names are filled in OLE DB style, a tag taken by mistake as the first value would shift everything by one. For example, in Frm_103 the @LABEL_ID filter would get the tag string instead of _LabelID. The artist verification keeps its arguments as they are and only moves to funcParameterRun. Whether the run helper should also take a caller tag still needs a look. In the shown calls it does not.

Every caller of the old read and run helpers across the project has to move over, not just these files. I will search for funcTrackGetDataTable and funcTrackRunSQL to make sure nothing is left. Once nothing is left the old helpers can go, unless something outside these forms still uses them. The tags should match the real routine names so they are useful. The search tags are short names, so I will check them against the actual method names.

A test should check three things. First, a working select returns the same rows as before, for both a parameterized query and an unparameterized dynamic search. Second, a select that fails on purpose returns Nothing and reports the given tag. Third, parameter values still bind in order with the tag in front, for example that a lookup by @LABEL_ID returns the right label. For the write, setting an artist to GECONTROLEERD should still update exactly the one TBL_501 row.